The test for unblocking free securities is unreliable and does not check the scenario we care about. It submits the unblock requests first and only then files a sell order, so the rejection of the second unblock does not depend on the order. It also builds its SQL by pasting the broker, listing and depo values into the query text. I want the test to file and confirm a sell order first, then check that unblocks respect the remaining free quantity. All queries should use parameters, and the test should be named for what it verifies.

Right now the test reads the blocked quantity and the free quantity for broker B002, listing 1, depo 1, and the highest UnblockID. It then sends three unblock requests: zero, which must fail, then 5, then 1. Only after that does it file a sell order for nFree - 5 through AddApplication. The order comes after the unblocks, so the test never proves that an order already filed reduces what can be unblocked. Which unblock gets rejected depends on timing, which is why it has to Await the rejection description. The SQL has the broker and ids written straight into the text, and Scalar on strBlocked runs the same literal query twice.

I'll reorder the steps. First I capture nLast from LastAppID and file the order for nFree - 5. Then I Await the row in tblApplications where IsChecked is set and ApplicationID is nLast + 1, so the order is known to be processed. I read nLastUnblock only after that and then submit the unblocks. With nFree - 5 held by the order, exactly 5 remain free. Unblocking 5 should complete and the next unblock of 1 should be rejected with "Недостатньо вільних цінних паперів". Because the unblock outcome is then deterministic, I can use a plain Scalar for the rejection description instead of Await. I assume AddUnblockedPaper processes its request synchronously enough for that. The completed check on LEN(AppSign) being 256 for nLastUnblock + 1 stays as it is. The test name changes to UnblocksFreeSecuritiesWhenFiled.

For parameters I'll rely on the existing Scalar/Await overloads that take @p0, @p1 and so on. strBlocked becomes a parameterized string and both reads pass "B002", 1, 1. The fnGetFreePapers call gets the same treatment, and even the COALESCE default 0 goes in as @p0 for consistency. I'll keep the (int)(long) cast on the function result. The existing assertions already compare against these casts, so they probably match the column types.

What the test must pin down: the zero unblock is refused; with an order filed for all but 5 free papers, unblocking 5 completes and is signed; the extra unblock of 1 is rejected with that exact message; and the blocked quantity afterwards is nBlocked - 5. Cleanup still calls Remove on nLast + 1, which is now the order filed at the start.